Two variable names in this file are hard to follow. The array that holds the snes9x-x64 processes found by name is just called `p`. Inside the flag-decoding loop, the value that tests a single bit is called `range`, which suggests a span rather than one bit. Both should get descriptive names so the emulator-attachment code and the bit loop read clearly. Behaviour must stay exactly the same.

The field `p` holds the result of `Process.GetProcessesByName("snes9x-x64")`. Its length is checked against 1 to build the connection error message, and in LoadContent `p[0].Id` is passed to OpenProcess. A one-letter field name tells a reader nothing about what it holds. I'm renaming it to `emulatorProcesses`. I'm keeping it an array and not collapsing it to a single Process, because the `Length != 1` check depends on having the whole result. That check and its error text stay as they are.

In the loop over i from 0 up to but not including 8, the local `range` holds `flags & (1 << i)`. It is nonzero exactly when bit i is set, and in that case i goes into `pointedAtList`. `bit` describes that better. This is a pure rename, so logic, conditions and bounds stay the same. I still need to search the file for any other uses of `p` so none are missed; `range` is local to the loop. There is no new behaviour to test. A successful build, plus a check that attaching to the emulator and decoding flags still works, is enough.